Tests that play a mission in the whole game scene have no cathedral location manager. The game scene holds one beside the lab and the bridge, and a mission's start and end shut and open its crisis lock. Mission tests need a way to place that manager, loaded with its real location config, so that mission start and end behave as in the game.

The test scene builder's Build sets up the scene's locations after LocConfig.PRE_LOAD, but it does not make a CathedralLocManager. A mission started from the radial menu probably reaches for that manager's crisis lock when it starts and ends. Without it, the new game-scene mission tests cannot follow the real path. I will not add the cathedral to Build itself. If I did, a mission started by XANA's attack in any Build-based test would run on to the assemble-team screen, and that screen pauses the game until the player continues, which would stall tests that never expect it.

So I am adding a separate public Cathedral helper. Through the existing Part helper it creates the manager inactive, assigns locConfig from Resources "DatabaseLC/LC_cathedral", and only then activates it, so its startup code sees the config. Because the manager sets a static Instance, the mission test class's Dispose has to clear CathedralLocManager.Instance so the next test begins without a cathedral, as a fresh start does. A test should check that a planned mission starts with its team and ends at the next press, with the cathedral present.